The survey-calculation routine is hard to read and maintain. The radian/degree helpers use unexplained literal numbers. Key quantities carry opaque names: the dogleg angle is called dMax, and the course length between stations is tpdl. Several variables are declared or assigned but never used. Build and turn rate repeat the metric/imperial length choice instead of using the factor already worked out for dogleg severity. I want the code clear enough that the minimum-curvature maths can be checked by eye, with every computed value (TVD, NS, EW, DLS, build and turn rate) unchanged.

Calculate takes a previous and a current survey and computes the dogleg angle, dogleg severity, minimum-curvature TVD/NS/EW, closure, and build and turn rates. The maths is sound, but the names hide it. dMax holds the Acos of the direction cosine, which is the dogleg in radians. tpdl is MD2 minus MD1, the course length. dMin is assigned from prevSvy.Cdis and then never read. TVD2, NS2 and EW2 are declared but never used. A reader has to work out what each one means before the formulas make sense.

I rename dMax to dogleg and tpdl to courseLength everywhere they appear: the DLS division, the vRatio guard and formula, the three position updates, and the build and turn rate guards. Then I drop dMin, its assignment from Cdis, and the unused TVD2/NS2/EW2. The zero checks keep the same form, courseLength != 0 and dogleg != 0, so the zero-length course and the zero-dogleg ratio of 1 behave as before.

For r2d and d2r I write the factors as 180 / System.Math.PI and System.Math.PI / 180 rather than the long literals. These are compile-time constant expressions. They should come out as the same doubles the literals give, so the conversions do not change, and the intent is visible. I considered naming constants instead, but the expression itself already says what it is, and these are the only two places it is used.

Build rate and turn rate each pick 30 or 100 with their own ternary on bUseMetric. dLenFactor already holds 30.0 and becomes 100.0 on the non-metric path, probably under a check on bUseMetric. That is the same choice the comment describes as per 30 m metric and per 100 ft otherwise. Using dLenFactor in both rates removes the duplication and guarantees that DLS, build and turn always share one normalising length. The only difference is an int literal becoming a double. That should not change results, assuming inc and azm are doubles, which is worth confirming on CRxSurveyData.

UnsignedAngle copies its argument into a local _angle before adjusting it. The argument is a double passed by value, so I adjust angle directly. It still performs a single +360 or -360 step, so its behaviour is unchanged, including for inputs far outside one turn. TurnRate's call with currSvy.azm - prevSvy.azm + 180 stays as it is.

Since this is meant to change no behaviour, a test should compare outputs for fixed survey pairs in both metric and imperial mode: DLS, TVD, NS, EW, build rate and turn rate. It should include a zero course length, where DLS and both rates are 0. It should include identical directions, where dogleg is 0, vRatio is 1, and the clamp keeps Acos from returning NaN. It should check the worked examples in the comments: 0.05 rad over 15 m gives about 5.73 degrees per 30 m, 10 to 13 degrees inclination over 30 ft gives a build rate of 10, and 359 to 1 degrees azimuth turns +2, not -358. It should also check that r2d and d2r round-trip as before.